The V3 device service no longer builds. Its partial class files each declare public members with the same names and parameters, such as the acceptance and constancy add methods, the media association and the device update methods, so the definitions collide. There should be exactly one public endpoint per operation, backed by a single implementation of its logic, so the service compiles and each route behaves predictably.

The quality-check file declares public AddAcceptanceQualityCheck and AddConstancyQualityCheck that return QualityCheckInfo. The service file declares the routed endpoints with the same parameter types but typed returns, and C# cannot overload on return type alone. AssociateMediaToQualityCheck has the same problem: an async Task version taking (Guid, Guid) and the routed void version taking (Guid, Guid). The device file has the same clash for UpdateDeviceActiveState and UpdateHardwareComponent. DeleteQualityCheck in the quality-check file probably duplicates a definition elsewhere in the class, which needs a look before I drop it. I could delete the helpers and keep the endpoints calling _qualityCheckStorage.AddQualityCheck. However, the helpers hold the real validation: the blank-description check, and resolving the acceptance guid before any standard is looked up or created. So I am keeping them as private members with distinct names, Insert*, AssociateRootMediaToQualityCheck, UpdateDeviceAndChildrenActiveState and UpdateExistingHardwareComponent, and pointing the endpoints at them.

The routed association endpoint currently saves the member and relation inline, so it will delegate to the helper instead. The helper takes _lock.Write itself, so the endpoint should not wrap it again. The add endpoints do wrap Insert* in _lock.Write, so I need to check that the Insert bodies do not lock again. The constructor also has to call GetRepository() on the factory rather than invoking it as a delegate. Tests should pin down that a blank description is rejected, that an unknown acceptance guid fails before a standard is created, and that association produces the relation.